In the schedule CSV parser, the first column's value is stored in a variable called `rawTaskId`. That column actually identifies a day schedule template, not a task. The name misleads anyone reading or extending the parser. It should read as what it is, with behaviour unchanged.

The parser splits each line into up to 12 columns. It takes `col[0]` and uses it as the key into `templateMap`. When the key is missing, it creates a `DayScheduleTemplate` whose `templateId` is that value and whose `dayNumber` comes from `ParseDayNumber` on the same value. So the value is a day-template identifier, but it lives in a local called `rawTaskId`. That wording suggests a per-task ID and could lead someone to treat it as one. Renaming it `dayTemplateId` matches the `templateId` field it populates.

This is a pure local rename. Every use sits inside this block, so nothing outside the method depends on the name. I'm keeping the lookup, creation and map insertion exactly as they are, and I'm not touching the column layout or parsing. Other files get similar spelling and naming cleanups in the same pass. No new test is needed, but existing parsing tests should still produce the same templates, keyed by the first column.